The list-rendering base class `CWebList` and the leader-schedule list class `CShowLingDaoRiChengList` each save the incoming `HttpContext` in a field, and that stored copy appears to be unused. It adds clutter and keeps a request object alive with the instance. Remove the stored context while keeping both constructors' signatures and behaviour unchanged for callers.

Right now the abstract `CWebList` declares a protected `objContext` and sets it from the `Context` argument in its constructor, alongside `strFuWuQiBiaoShi`, `strTableName` and `arrColumns`. `CShowLingDaoRiChengList` does the same with a private `objContext`. Since nothing appears to read either field, each instance just holds a reference to the request for its whole lifetime, and readers are misled into thinking the class depends on it. I plan to drop the field and its assignment from both classes but keep the `HttpContext Context` parameter, so no call site has to change.

I could also remove the parameter. I'm not doing that, because it would ripple into every constructor call and every subclass base call. The real risk is that `objContext` in `CWebList` is protected, so a derived class might use it. Before making the change I still need to search for subclasses and for any use of `objContext` in the project, and a build is the check that matters. Rendered output should not change.